The temp cleaner removes the temporary folders themselves instead of just emptying them. Running it deletes C:\Windows\Temp, the user's %Temp% and Prefetch along with their contents, and the scheduled batch script does the same with `rd /Q /S` on each folder. Programs expect these folders to exist, so they must stay in place after both the immediate clean and the scheduled script. Only their files and subfolders should go, and one locked file should not stop everything else in the folder from being removed.

Right now `DeletedFicheros` recurses into each subdirectory and then calls `Directory.Delete(ubicacion, true)` on whatever path it was given, including the top-level temp folder. So the root folder disappears with its contents. Any file in use makes the recursive delete throw, which the surrounding `IOException` catch swallows. The root's remaining files then survive more or less by chance. I'll add an optional `raiz` parameter that defaults to true, with the recursive calls passing false. Subfolders are still removed whole. At the root I only enumerate `Directory.GetFiles` and delete each file on its own, catching `IOException` and `UnauthorizedAccessException` per file so that one locked file does not stop the rest. Existing callers don't change because of the default.

The batch script has the same flaw: `rd /Q /S` on the folder path removes the folder itself. The `del /F /Q /S ...\*` lines already clear files recursively. What's missing is removing the subfolders without touching the parent. A `for /d %%i in ("...\*") do rd /Q /S "%%i"` loop does that. The percent signs are doubled because this runs from a .bat file, and the paths are quoted because %Temp% can contain spaces. The Recycle Bin line is a separate case and stays as it is.

The tests need to match the new script lines exactly, in order. After the immediate clean they should assert that each temp folder still exists, while its sample file and `sub` folder are gone.